The render tab's street reflections toggle is wired to the weather's global wet-streets switch. Flipping a render setting therefore changes the weather. The toggle should control only the camera's own reflection capture, so that graphics settings and weather stay independent.

Right now RenderReflectionsOn and SetRenderReflectionsOn both read and write SwingWetStreets.On. That is the weather's wet-streets state, so a render-quality switch ends up overriding weather. The reflections the render tab means are the camera's own capture of the frame, and that lives on the fog pass's wet flag. So the accessors should find the SwingDeferredFog in the scene and read or set its wet field. I'm not going to add a separate setting that gets mirrored onto the fog, because the pass already holds the state.

The edge case is a scene with no fog pass. In that case the getter returns false and the setter does nothing, and the doc comment should say so. FindAnyObjectByType runs on every call, which is acceptable for a settings tab. I still need to check whether any saved-prefs or weather code relies on the old coupling.

A test should do three things. Toggle the setting and check that SwingWetStreets.On is unchanged. Check that fog.wet follows the toggle. Check that with no fog pass the toggle reads off.